The DllEventViewMan event viewer code has built up dead weight. Its using directives import many namespaces the file no longer needs, across CommonCustomControlLib, CommonLib and DllEventViewMan sub-namespaces. It also declares delegate types that nothing invokes anymore. This clutter hides which libraries the viewer really depends on and makes refactoring riskier. We want the EventViewMan files trimmed down to the imports and delegates they actually use. The build must stay clean, and the viewer's public surface and runtime behaviour must not change.

EventViewMan is a partial class spread over several files. In this file the using block pulls in a long list of namespaces, such as CommonCustomControlLib.CustomControls.Control, Template, Tile, Menu, Report and Tree, plus DllEventViewMan.Lists.Recv, Device, Tree and UI, CommonLib.Enum and CommonLib.Lists. It keeps only a few that are clearly in use, like CustomTimeLine, Event, CommonLib.Channels, CommonLib.Control, ReportLib and XTile. The delegate regions still declare types that seem orphaned: DelegateEnabledRepeatBtn, DeleUIEnable, DeleBtnUIEnable, Dele_FindMapIcon, DeleReceiveSearchOverlapTrackID and DeleRequestOverlapTrackID. The last two take CommonLib.Control.SearchOverlapTrack and a list of CommonLib.Channels.Recorder, so the namespaces they need stay imported anyway.

I intend to remove the imports and delegates outright. Suppressing warnings or leaving them marked obsolete would be the other route, but that keeps the noise. The risk is that some partial sibling or an outside caller refers to one of these delegates. DelegateEnabledRepeatBtn is public, so it is part of the type's surface. I still need to search the whole solution for each name before deleting it, and keep any delegate that Invoke, BeginInvoke or an event declaration uses. Delegates that stay, such as DelegateSetText, Dele_Request, Dele_UID, Dele_GoogleSeqPlayValue and DeleSetConfirmText, remain as they are.

Each file in the class has its own using list, so this has to happen in every file, not just one. Dropping a namespace can quietly change how an ambiguous simple name resolves, or break an extension method call that came from it. One sibling already shows the fix: it aliases IManager explicitly instead of importing a broad namespace. Another aliases Dele_EventlogBackup to the nested DllEventViewMan.EventViewMan type instead of importing a bare EventViewMan namespace. I'll use the same aliasing wherever a type name collides. The constructor also seems to be moving into a partial file of its own, which uses XScreen, CustomTimeLineEx and MenuComponent. Its imports have to cover those types by themselves.

The check is mostly mechanical. The solution must build with no new errors or warnings, and no name should bind to a different type. A quick smoke run should cover live events, playback, the sequential playback context menu and overlap-track search, to confirm the handlers are still wired as before.